In subtables, every row that contains any field repeats once per record. A summary row, such as one showing a sum of a column, is therefore printed once for every record, each copy showing the same total, when it should appear once below the records. Rows that hold charts or other embedded objects also repeat per record. Only rows that show a record's own value should repeat. Headings and summary rows should stay once in place and cover all records. The height estimated for wrapping text cells also does not match how the text is drawn, so rows come out too tall or too short.

ResolveSubtable walks the template rows. A row for which RowHasFields is false is added once with record index -1. A run of consecutive rows for which it is true is repeated for every record of the subtable's source, with alternate copies in the alternating style. RowHasFields answers true as soon as a cell's content is a FieldObject, ChartObject or SwfObject, or has a descendant FieldObject or a hyperlink whose UrlSource is Field. A field with summary="sum" is still a FieldObject, so a totals row gets pulled into the repeating run and printed once per record. A chart row is repeated the same way, even though a chart probably presents all records rather than one.

The test should be what the field does, not whether a field is present. I plan to replace the predicate with IsRecordRow. A row repeats only if some element shows a single record's value: a FieldObject whose SummaryType is First (not a sum, and not the last value), or a hyperlink that takes its address from a field. I check the cell content itself along with its recursive children. That way a top-level hyperlink or field is treated the same as a nested one, whether or not GetChildrenRecursively includes its root. Charts and SWF objects fall out of the rule and stay as single rows. The other option is to keep RowHasFields and special-case sums, but that would still leave charts repeating and would need a list of exceptions. Because of the edge cases, a row that mixes a sum field with a plain field still repeats, since the plain field makes it a record row. A row with no content is never a record row. The doc comment on ResolveSubtable has to be updated to describe the new rule.

The row-height measurement in the same file is a separate issue. Right now the measuring Graphics is switched to points. The width is converted to points and rounded up to an int through Math.Ceiling, and MeasureString uses the default StringFormat. That format adds padding and measures somewhat differently from how text is laid out, so the wrap points and the resulting height can drift from what is drawn. I plan to keep the graphics in its native unit and convert the twips width to device pixels with DpiX over Twips.PerInch. I then pass a SizeF layout box with unlimited height and StringFormat.GenericTypographic, and convert the height back to twips with DpiY. Line spacing is still applied as a multiplier of at least 1. Going through DPI rather than points avoids the mixed-unit rounding, and the typographic format probably removes the extra padding.

Nothing outside this file has to change for the classification rule. The test helpers, however, now need to build data with several tables and return raw bytes, so that multi-page console output and multiple queries can be checked.

Tests should pin down these cases. A subtable with a heading row, a record row and a sum row renders the heading once, one line per record, and the total once. A group footer sum appears once per group, as the page-break and grouping layout tests expect. For measurement, a wrapped cell should not gain or lose a line compared with the rendered output. The exact pixel values depend on the DPI, so I would assert on line counts and page breaks rather than raw heights.